The definitions table on this form loads each saved line into grid cells and writes the cells back out as comma-separated text. It does this through the grid's general two-index cell accessor, which does not say that cell text is meant. Everything that passes through the table is plain text, so loading and saving should read and write cell text explicitly. The saved format must not change: a row with only type "Variante" and name "Nome" still saves as "T,Nome", and rows with an empty name are still skipped.

When a line is loaded, each split field goes into a grid cell according to its index. Field 0 passes through RegolaTabellaCodice into column 2 and field 1 goes to column 1. Field 7 keeps its raw value in CellData of column 8, and the visible cell shows "X" or stays empty. Field 10 sets the row's check state, and the remaining fields go to column Ind + 1. When the table is saved, column 1 is the name, column 2 is turned back into a code by CodiceTabella, and columns 3 to 10 and 12 to Cols - 1 are concatenated. Apart from the check state, the CellData write and the column 8 data read, these reads and writes use the two-index `.Cell(row, col)`. Because that accessor is general-purpose, I can't tell from these calls whether they see the displayed text or some other cell value. `txt = .Cell(row, 1)` followed by `txt.Length` only makes sense if text comes back.

I'll switch every two-index use to CellText so that text is read and written explicitly. The three-argument `.Cell(ZalsalinDataGridView.CellPropertySettings.flexcpData, row, c)` read for column 8 stays as it is, because it deliberately reads the data slot and not the displayed "X". The CellData write during load stays as well. I'm not adding a local helper or a conversion at each call site. The grid already offers a text accessor, and using it keeps the load and save code symmetric.

Edge cases: an empty cell must read back as an empty string, so that the empty-name check still skips the row and the trailing-field trimming still yields "T,Nome". I'll also check the rest of the project for any other two-index Cell users on this grid. A test should load a definition line into the grid, save it, and get the identical text back. It should cover the column 8 data/"X" pair and the extra columns from 12 on.